Several later-level scripts have no tests at all: the bathroom/elevator cube with its rolling titles, the cables room, the pipe trigger, the three r2l2 final-point cubes, and the le3 cube with its rope triggers. Refactoring any of them risks silently breaking timed sequences, level completion or the restart prompt. I want tests that pin down the observable behaviour of each scene: titles appearing line by line, the elevator visiting each stop, level completion, the pipe reset rules, the death-prompt restart, camera shake, door, chair and mask animations, and the rope sequence.

The test class already has a working pattern. `Add<T>(name)` builds a level object, `Player()` gives a collider, `Engine.Enter`, `Engine.Exit`, `Engine.Frame` and `Engine.Run` drive triggers and simulated time, and `Y()` reads a transform's height. The existing le3 test uses this to check that `keyu` ends up at `5 - 10000` after 1.5 seconds. Hidden objects are parked 10000 units down and shown by returning them to their place. That convention lets most assertions be plain height checks, so I'll keep using it.

For `UPDATEcubeL6` the interesting part is timing. Before the player enters, `tvztitles1` should already be hidden. About 0.1s after entering it should be shown while `tvztitles2` is still hidden. Half a second later the second line is up and the third is not. After a long run the last line, `tvztitles18`, is shown and `IstVZtitlesOn` has moved to 4. That is enough to prove the titles roll one at a time without asserting all eighteen intervals.

The elevator test is riskier. I place `Plyr` and the three stops so that partial motion is measurable: after 0.2s the player's x lies strictly between 10 and 5. Then I step frames until `ElevatorCycle` leaves each value and check that the player sits exactly on that stop. The frame loop needs a `Time.time < 20` guard so a broken elevator fails the test instead of hanging it. The bound picture should finish with `IsPictureBinded` at 2 and `PicBinded` near (-10, 5), compared to three decimals because the position comes from floating-point movement.

Level completion spans two scripts. Entering the level with `IsGameMode` set should start picture one after 12s without completing the level. The cables then need their own entry. I check the "Take 001" animation, the room light at 0.2, the lamps switching on and then lamp 2 going off, and the light at 1.313. Only after a further wait does `IsLevelComplete` become 1. For `pipeengage` the edge cases are that a non-player collider does nothing and that the reset to 0 happens only when `IsPicOneStarted` is 2, not 1.

For the r2l2 cubes I check that every UI piece starts hidden and that staying in the trigger keeps `timeron` at 1 while leaving drops it to 0. The death prompt is hidden until `MHdied` is set, and a touch at (0.75, 0.75) loads "r2e2game_1". For `_4` I check the "up" then "upidle2" animations and the two lights swapping between 8 and 0. The kick board should appear and then hide again. The camera shake should move the camera noticeably and then return it to its start to four decimals once the player leaves. File version 2 should open the doors, lower the chair and idle the masks. For le3 the rope sequence is: key sign shown and rotated to 5 degrees, the door opening when `upressed` is set, the keys swapping, and then `tpressed` flashing `ropesymb` for about a second before starting `ropefintrigger`'s timer. A second test covers the key sign hiding and its rotation resetting on exit, plus the kick boards following `KickBoardNumber`.

These tests lean on harness features such as `Touch`, `Engine.Drawn`, `Application.loadedLevelName`, animation `IsPlaying`, particle `emit` and light `intensity`. Some of these probably need adding or extending in the engine stubs, so that still needs a look. The scripts themselves may need small fixes where a test exposes a divergence. The tests should pin down states at chosen moments rather than exact per-frame values, so they survive harmless timing tweaks.